The fishing summary panel's empty-state label comes up with a hardcoded "0种 · 0条" (zero species, zero catches) placeholder baked in when the panel is built. It should start blank, so stale or misleading counts never show before the real summary text is filled in.

When the HUD is built, summary.EmptyMessage is created through GameMenuUI.Text with the literal "0种 · 0条" as its initial text. That text is a fake count, not an empty-state message. If the panel becomes visible before whatever code fills in the summary runs, the player sees zero species and zero catches, which may be untrue. The Stats label right above it already starts with an empty string, so the empty-message label is the odd one out.

The smallest fix is to create EmptyMessage with an empty string, as Stats is, and leave size, font size and position unchanged. I still need to check where EmptyMessage.text gets set at runtime. If nothing sets it when there are no catches, the label would now stay blank in that case, and that refresh code may need a proper message. A test should check that the label is blank right after the UI is built.